Sorting a test report, whether by name or with failed items first, replaces the moved items with copies. After a sort, Find and Contains no longer match the objects callers already hold. Sorting should keep the original item instances, so that later lookups on those references still work.

The two bubble-sort loops swap adjacent entries, one comparing names with string.Compare and the other moving Failed items forward. In each swap the earlier element is saved through Clone(). The item that moves to the later slot is therefore a new object, not the one that was there before. Find and Contains compare by reference, so a caller holding the old TestReportItem loses track of it as soon as a sort moves it. The existing comment even states this side effect. Nothing in the swap needs a copy, because a temporary reference holds the element while the two slots are exchanged.

My fix is to hold the plain reference in the temporary and drop Clone() from both loops, then rewrite the comment to say that references are preserved. I still need to check whether any caller depends on getting fresh copies after sorting. A test should keep references to items, sort the report both ways, and assert that Contains and Find still locate those exact instances and that the order is correct.